The tree type that directory nodes point back to is called DirectoryNode2. That name says nothing about its role and is easy to confuse with DirectoryNode itself. It should have a name that says it is the directory tree, so that code using these types reads clearly.

DirectoryNode keeps a reference to its owning tree in `_tree`, and it receives that tree as the first argument of its constructor. Both are typed as DirectoryNode2. The other types nearby carry similar unclear names: ScanSettings2, FileEntry3, and members such as RootLocation, mof and mnr. Those are being renamed to descriptive names like ScanEngine, IFileEntry, Folder and IsMarked. So the tree type gets renamed to DirectoryTree, and this file only needs the field type and the constructor parameter type changed to match.

I am renaming rather than merging the tree into DirectoryNode or adding an alias. The tree clearly has a role of its own, and a plain rename keeps behaviour identical. Every caller that constructs a DirectoryNode or names DirectoryNode2 probably needs updating too, and the declaring file has to be renamed with the type. No behaviour changes, so compiling the whole project is the main check. Existing tests that build nodes through the tree should still pass unchanged.